Suspension velocity for Forza Motorsport 7 sometimes comes out wrong. When the new and old frames carry the same packet time, velocity is still recomputed from the game-timestamp gap. Such frames should keep the previous velocities so feedback effects stay stable.

Right now the suspension block works out a delta in seconds from the difference in the games' common TimestampMS. It recomputes SuspensionVelocity and SuspensionVelocityMs only when that delta is positive. Otherwise it copies the previous frame's values from base.OldData.FeedbackData. The guard looks only at the game timestamp. So when data.NewData.PacketTime equals data.OldData.PacketTime, which probably means the same or a duplicated packet is being compared against itself, the code still computes a travel rate. The result is probably a bogus value, likely zero or stale, while the real velocity is unchanged.

The smallest fix is to add the equal-packet-time condition to the existing guard. Equal-time frames then take the same else path and keep the old velocities, which also keeps the division protection in one place. I will extend the comment in the else path to mention the new case. A test should feed two frames with a positive TimestampMS gap but identical PacketTime and check that the previous velocities come through unchanged. A second test with differing packet times should still produce a recomputed velocity.